On a fresh or older company database, the payroll terminal's tables (employees, persons, addresses, departments, positions, contract types, work-day types, pay periods, perceptions and deductions, including those assigned to and applied to employees) are not brought up to date with the rest of the schema. Registering an employee at the terminal or opening the payroll 1.2 window can then fail. They should be created along with everything else.

The general schema routine runs one UpdateSchema per ERP entity, such as EntradaSalidaInventario, ImportarItemsXpo and ItemImportadoXpo. It then restores FOREIGN_KEY_CHECKS and clears UPDATE_SCHEMA so the work happens once. None of the NominaKernel 1.1 entities are in that list. The only place that touches them is the homologation window's ActualizaSchemaNomina11. It runs only just before that window is shown and covers just part of the set. It leaves out TipoContrato, TipoJornada and EmpleadoPercepcionDeduccionAplicada, which the new RegistrarEmpleado form and the payroll flow probably rely on. The payroll 1.2 window also counts these tables before it opens, so they need to exist beforehand.

I could call ActualizaSchemaNomina11 from here, but it belongs to a form, opens its own session, and its type list is incomplete. Instead I add all eleven orm types in one UpdateSchema call inside the existing block, before the foreign-key checks come back on. XPO can then resolve the references between Empleado, Persona, Direccion and the catalogs together. A test should register an employee at the terminal on a new company database and stamp that employee's receipt. Opening the 1.2 window there should not fail either.